The Help menu item in the WelvatoTrcit window does nothing when clicked. Users expect it to open the WELVATOHelp.pdf documentation, as the help items in other windows do. Without this, there is no way to reach the help from this screen.

HelpToolStripMenuItem exists on this form, but no Click handler is wired to it, so selecting Help has no effect. Other windows open WELVATOHelp.pdf through Process.Start. They first try the current working directory and then fall back to the application's base directory. I'll copy that same two-step pattern here so every window behaves alike. I'm keeping the duplication for now. Pulling it into a shared helper would be cleaner, but that touches more forms than this fix needs.

The edge cases are path joining and failure. Environment.CurrentDirectory has no trailing backslash, so I add "\" before the file name. AppDomain.CurrentDomain.BaseDirectory usually ends with one, so I append the name directly. If both attempts throw, for example because the file is missing or no PDF viewer is registered, the user gets a non-critical MsgBox with the exception message instead of a crash. A test should check three things: the PDF opens when it sits in the working directory, the fallback works when it sits only in the base directory, and the message appears when neither location works.